Two serialization bugs need fixing. First, a member typed DateTimeOffset does not survive a JSON round trip with its offset intact, because DateTimeOffset shares the DateTime identifier and goes down the DateTime writing path. Second, when two threads ask for type mappings from the same assembly at once, the second thread can proceed before the first has finished scanning. It then fails to resolve polymorphic messages, such as a challenge whose "$type" names a derived class. Both must work reliably, including under concurrent first use.

In the primitive writer, the IdentifierType.DateTime case unconditionally casts graph to DateTime. DateTimeOffset is classified under that same identifier, so a boxed DateTimeOffset reaching this case hits a cast it cannot satisfy. Even if it got past that, it would be written without its offset. There is already a DateV2 branch under default that knows how to write it. So the smallest fix is to check whether type is _primatives[2], the DateTimeOffset slot, and jump to default. I prefer that to duplicating the offset formatting inside the DateTime case. The reading side needs the matching split so the parsed value keeps its offset, and that probably lives in the cast code's own DateTimeOffset primitive.

In GenerateMappings, only the check-and-add on _loaded is locked today. A second thread sees the assembly already in _loaded and returns at once, while the first thread is still walking DefinedTypes. The second thread then resolves a base type before its derived types are registered. I will move the UsesEnterpriseCore check and the scan inside the lock, so any caller waits until the whole assembly is mapped. A per-assembly wait handle would be finer-grained, but it is more machinery for a one-time cost.

Generate(type, true) now runs under the lock. Monitor is reentrant on the same thread, and fromBackground keeps nested calls from starting scans of other assemblies. Any other locks Generate takes still need a look for ordering. Tests should pin down a DateTimeOffset member round-tripping with a +02:00 offset, and a challenge deserialized as SecurityQuestionChallenge without the type ever being written first.